The language resources have no texts for the device and I/O labels that the hardware-configuration and data-exchange screens need. These include analog input and output channel names, function-card A/D and D/A channel names, digital input and output, a Bluetooth gateway, and placeholders for the MAC address and serial number when the device is offline. These labels should come from the localized resources so they follow the selected UI culture instead of being hard-coded.

This generated accessor class in Obledex.PLC.Language exposes each resource string as a static property that calls ResourceManager.GetString with resourceCulture. Its offline placeholders stop at HardwareVersionTextWhenOffline. The new data-exchange and I/O mapping work needs more text: channel-numbered analog input and output labels, card-and-channel labels for F2AD inputs and F2DA outputs, plain digital input and output, a Bluetooth gateway name, and offline texts for the MAC address and serial number. The names AnalogInputChanneln and CardnF2ADChannelmInput probably stand for format strings with placeholders (n for the channel, n and m for card and channel). I still need to check that the .resx values use indexed placeholders that match how the callers format them.

I follow the existing pattern: one property per key, each reading through the shared ResourceManager. That keeps culture switching consistent, and I don't add a lookup helper that takes a key string. The .resx entries have to be added for the neutral English culture and for every translated culture, or GetString falls back to English or returns null for a missing key. A test should resolve every new key under each shipped culture, confirm the result is not null, and confirm the format strings accept the expected arguments.